Bullets bought in the menu store do not show up in the machine gun's clip when the machine gun is caught during a level. Purchased bullets should be added on top of the usual clip, so that buying them actually matters in play.

Today the machine gun test just plays a level and catches "MachineGun". It expects Bonus_PulemetMode to be 1 and PlayerS.Oboima_pulemet to be 10. After "run 24", one bullet has been fired and the clip is at 9. Nothing in that path goes through the store, so a bullet bought there never reaches the clip. I want the clip to start from the base 10 plus whatever was bought. I still need to check where the purchase is stored and whether it survives loading the level. I'd rather extend this existing test than write a new one, because it already pins the 0.4-second firing rhythm, the bullet velocity and the ending on an empty clip.

So the test first boots to the menu. It clicks PlusMoney so the purchase can be afforded, then clicks BUY_BULLETS_STORE. Then it expects the clip to be 10 + 1 on catch and 10 after the first shot. I should also confirm that PlayLevel works when called after BootToMenu. Separately, the store scene's BlackScreen fade check belongs with the store test in MenuTests rather than the effects test. There it has to wait past the menu's own fade before opening the store.